Several methods in Module1 use a local boolean called `flag` for very different jobs. In the two Construct overloads it tracks whether construction finished. In DomainUnload and the failed-load path it records whether this call took the reference count `hk` to zero. In Initialize it records whether `hk` was incremented. Each time a reader must work out from context what `flag` means, and in code about cleanup and reference counts that is easy to misread. Each of these booleans should have a name that says what it means, and the comments should match. Behaviour must not change.

In this file `flag` means three different things, depending on the method. In both Construct overloads it starts false and is set true after the optional construction call: `jr` in the first, `ConstructString` in the second. The finally block calls `Module1.delete(_Ptr, _Ptr)` when it is still false, which means construction threw. In DomainUnload and the failed-load handler, it holds the result of `Interlocked.Decrement(ref Module1.hk) == 0`. That value is read before the exit or uninitialize callback runs, and `op()` runs only when it is true. In Initialize it is set in the finally block of an empty try within a constrained region, right after `Interlocked.Increment(ref Module1.hk)`. Both catch blocks use it to decide whether to call `Cleanup`.

No single generic name fits all three cases, so I want each name to match its own case. I'll use `constructed` in the Construct overloads, `lastReference` for the decrement result, and `incremented` in Initialize. I thought about one shared name, such as `succeeded`, for Construct and Initialize. In Initialize, though, the boolean becomes true before the code that can fail has run. It means "the count was bumped and must be undone", not "the work succeeded", so `succeeded` would mislead there. `lastReference` matches the comments' own account of the unload order: op() runs only in the call that takes the count to zero.

The comments have to change too, because several of them name `flag` directly. The Construct comment says the flag stays false on a throw. The Initialize comments say the flag records the increment and that a thread abort cannot land between the increment and setting the flag. Each needs the new name, with the line wrapping adjusted. The Initialize comment about the constrained region matters most, because it explains why the count and the boolean always agree. That claim must stay true once it talks about `incremented`.

Nothing here should change how the code runs. These are method-local variables, so no other file or caller can depend on their names. I'll check that each method still assigns at the same points and tests the same condition. Construct still treats a null `_Ptr` as success. The unload paths still decrement before the callback. Initialize's catch blocks still call `Cleanup(t, ex)` or `Cleanup(t, null)` only after an increment. I also need to confirm that no identifier called `constructed`, `lastReference` or `incremented` already exists in those scopes and would clash.

No new test is needed, since the compiled behaviour should be the same. Existing tests should still cover four points. A throwing construction sends the slot to delete, and a null target does not. With two domains loaded, `op()` runs only on the second unload. A failure in Initialize after the increment undoes it through Cleanup.